The Years browse view in the collection does not show the year for each entry, unlike Genres and the other browse views, which show a name per item. The Years list should show each production year as its label, match the item count, and not break the focus table or its HTML.

In GetFocusTable, the "Years" case selects DISTINCT intProductionYear as intID plus the placeholder columns nvcImage, intImageWidth, intImageHeight, bitOnline, intRating and nvcTagLine. It has no nvcName column, which the Genres query does return. The code that turns rows into the pipe-separated table and then into the HTML probably reads nvcName for the label. For years that column is missing, so the label is probably blank or the read fails. The smallest fix is to select intProductionYear a second time, aliased as nvcName. That gives the Years rows the same shape as the other views. I prefer this to special-casing Years in the shared row-building code, which should stay uniform across views.

DISTINCT keeps the same rows, because the new column repeats intID. Ordering by intProductionYear still works. nvcName will hold a number here, so I need to check that the reader converts it to a string without trouble. A test should browse Years and expect the labels "1999 2001", and only "1999" with the online filter. It should also check that GetCollectionItems returns the same count, and that GetFocusTableHTML contains the first year as a label.